The input-rebinding code in GameInput is hard to follow because its local variables and parameters have meaningless short names such as qz, uv, xy and gia, and they are used for different kinds of things in different methods. In one loop qz is a control, and in another it is a joystick axis name string. Anyone reading or debugging the key-binding UI, the joystick scanning, or the save and load of bindings has to keep re-deriving what each name holds. Please give these locals descriptive names. Behaviour, the serialized binding format and the public fields must stay exactly the same.

Several methods in GameInput walk the public instance fields found by reflection, through GetType().GetFields with Instance and Public. For each field they pull out a GameInputKey or a GameInputAxis. These methods are the joystick-button discovery pass, the big rebinding GUI loop, the serializer that builds the "name:key/alt" string, and the deserializer that fills a dictionary keyed by field name. Every one of them calls the FieldInfo uv and the control value qz. The GUI loop also holds the raw value in xy and the axis in gia. KeyButton and AxisButton take their parameters as gik and gia. Inside the polling loop that scans "JA"+axis, qz means a string axis name instead. So the same cryptic name means two unrelated types within one method body. That is the real readability hazard.

The fix is a pure rename of locals and parameters. The FieldInfo becomes control. The key value becomes inputKey. The raw object becomes value. The axis becomes inputAxis. The polling string becomes axisName, so it no longer shares a spelling with the key variable that comes right after it. I am deliberately not touching editing, editingAlt, maxis, mapos, mkeyc, desc, joystickButtons, joystickAxisButtons, or any field names on GameInputKey and GameInputAxis. Those are fields, or names used elsewhere in the partial class, and renaming them would spread the change beyond this file's local scope. I am also not restructuring the duplicated reflection loops into a helper. That would be a behavioural refactor mixed into a naming change, and it would be harder to review.

The scoping needs care. In the GUI method the axis loop declares axisName inside a for block that ends before the foreach over controls. So there is no clash with inputKey, which is declared in the foreach. The key and the axis share one iteration, both casting from value, so their names must stay distinct. They do. Because inputKey is used both as a parameter name in KeyButton and as a local elsewhere, I check that KeyButton has no other local with that name. It has only kc, s, f and t. In AxisButton, inputAxis as the parameter doesn't clash with anything.

The serialized format depends on control.Name, which is the FieldInfo name. It does not depend on any local name, so saved bindings keep their keys. The deserializer's dd.Add(control.Name, inputKey) produces the same dictionary. Reflection here only reads field names, never local names, so a rename cannot alter what GetFields returns.

Nothing else in the project should need to change, since only method-local identifiers and private method parameters move. Still, I should grep for any other partial of GameInput that references uv or qz. That would be unlikely, because they are locals, but partial classes can surprise. The code must still compile cleanly under Unity's compiler.

For verification, a test should round-trip the bindings. Set a few keys, an alt joystick button, and a joystick axis with a sign, then serialize. The string should match the previous output byte for byte. Deserializing it should restore the same key, altKey, joyAxis and joyAxisPositive values. A manual check of the rebinding screen confirms two things. Pressing a key or moving an axis still assigns to the control being edited. The joystick button and axis lists still populate as before.